Contexts that have finished sometimes leave their handlers subscribed to the application's update, timed update, pause and restart events, and right now there is no quick way to see this. I want an on-demand log of how many listeners each of these events has, so leaks can be found.

UnityApplication exposes several delegate events: OnUpdate, OnUpdate100Ms, OnUpdate300Ms, OnRealtimeUpdate300Ms, OnAppPause and OnAppRestart. Code elsewhere subscribes to them, and when a context finishes without unsubscribing, its handlers keep firing. From outside, nothing shows how many handlers sit on each event. I plan a public LogUpdates method that writes one Debug.Log line with all six counts. A single line is easier to compare from run to run than six separate lines.

The counts come from a small static helper, Count, which takes a Delegate and returns GetInvocationList().Length. An event with no subscribers is null, so the helper has to return 0 in that case. Taking the base Delegate type lets one helper serve every event signature. Call sites still need to be picked, probably at context teardown, and those probably live in other files. A test should show that each count goes up when a listener is added, goes down when one is removed, and is 0 for an empty event.